When a human unit is destroyed, the base class's destroy cleanup never runs; the disable logic runs instead. The list of units a human is touching can also keep stale null or destroyed entries. Both should be fixed so overlap checks and teardown behave correctly.

HumanBase.OnDestroy calls base.OnDisable() instead of base.OnDestroy(). That looks like a slip. Whatever UnitBase does in its destroy override never runs for humans, and its disable logic runs a second time during teardown. What UnitBase's two overrides actually do still needs a look. The fix is to call base.OnDestroy() and leave the rest of the method, which clears m_placementSounds and m_zombieReplacement, as it is.

The second problem is in HasOverlappingHumans and at the end of the update path, where m_touchingUnits.Remove(null) is called. Remove takes out only the first matching entry. If several touching units have been destroyed, the leftovers stay in the list and can affect the overlap check. I'll switch to RemoveAll with a predicate using ==. That clears every null entry, and for Unity objects the overloaded == probably also catches destroyed ones. This assumes m_touchingUnits is a List. A test should destroy two or more touching units and check that the list ends up empty of them and that HasOverlappingHumans no longer reports an overlap.